The donor portal view identifies its menu commands and its securing role with hand-typed strings. Several portal items use "MAIN" and "MAINNOLOGOUT", and the role comes from SystemApplicationRole.Donor. These values should come from the person module's own definitions, so the portal cannot quietly drift from the command and role names that module actually recognises. A typo or a later rename should show up at compile time instead of appearing as missing menu entries or a portal that no role unlocks.

Right now the portal item list hard-codes "MAIN" for My Active Donations, Donation History and Settings, and "MAINNOLOGOUT" for Donate Now. SecureWithApplicationRole returns SystemApplicationRole.Donor. Those are the same names the person portal uses as its Commands enum members, MAIN and MAINNOLOGOUT, and as its core role, ApplicationRolesCore.DONOR. Because of that, I can take each value from the enum with ToString() rather than keep parallel literals. Enum ToString gives the member name, so "MAIN" stays "MAIN" and "MAINNOLOGOUT" stays "MAINNOLOGOUT".

The role is the subtle part. DONOR.ToString() yields "DONOR". Whether that matches what SystemApplicationRole.Donor held, and what stored role assignments contain, still needs a look. If the casing or spelling differs and role comparison is exact, donors could lose access. I also want to confirm that Person.Portal.Commands and Person.ApplicationRolesCore resolve from this namespace without further imports.

I am leaving the Document item's "TaxReports" as a string. I don't know of a matching enum member, and inventing one is out of scope. The Guids and display names stay untouched so existing references remain stable.

A test should pin down two things. First, the portal items' command strings equal "MAIN" and "MAINNOLOGOUT" exactly. Second, SecureWithApplicationRole equals whatever role string donors are actually assigned.

Separately, an HtmlEditor overload that took only a property name and an optional label is being dropped. Any callers relying on it will need to pass the mode explicitly, so I should check for build breaks across the solution.